Several MonoBehaviour scripts check their bool fields by comparing them against a throwaway local set to true, such as Activado or verdadero. This adds clutter and looks like a real condition when it is not. The checks should read directly with unchanged behaviour.

In Tiempo.Update, the first statement declares a local bool Activado = true. Its only use in the lines I am touching is the touch handler, which starts the Recompensa coroutine when the GUITexture hit test passes and Activo == Activado. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing, and anyone reading it may wonder whether Activado is ever meant to change. I will drop the local and test Activo directly, leaving the HitTest condition, Tocado and StartCoroutine as they are. I also need to confirm that nothing else in Update uses Activado before I delete it.

The same habit shows up in TouchDragIslas, Murcielago, Titulo, ScrollUV and Player, some with a local named verdadero. I will clean those up the same way so the project reads consistently. I am not going to write "== true" instead, because it keeps the same noise. Since this is a pure equivalence on bool values, there are no edge cases. A check should confirm that touching the texture still triggers the reward only while Activo is set.